The REST facades still register with several old lifetime scopes. QueryFormHandlerFacade uses ExecutionContext, and its imports point at namespaces that have moved in the data services and security libraries. The facade should use the single unified lifetime scope the other facades are moving to and build against the current namespaces.

QueryFormHandlerFacade is registered through DefaultInterfaceImplementation with LifetimeScope set to ExecutionContext. The sibling facades use PerRequest, PerLifetimeManager or Session, and they are all moving to LifetimeScopeType.LifetimeScoped. ExecutionContext is probably going away with that consolidation. If I leave this facade alone, it either breaks the build or keeps a lifetime behaviour that nothing else shares. So I switch it to LifetimeScoped like the others rather than inventing a mapping of my own. The facade holds an IQueryHandlerFacade, and that dependency needs a look to confirm its lifetime is compatible.

On imports, I replace Prirenor.DataServices.DataContext with Prirenor.DataServices. I also bring in Prirenor.MD.BusinessEntities.Security, where the authorization types such as AuthorizationObjectType now appear to live. I still need to check for name clashes with PrireNor.Authorization, since other files added aliases for ServiceLocator and EventSubType alongside the Security import. A test should resolve the facade twice in one scope, expect the same instance, and expect different instances across separate scopes.